Copying a file to a destination on another agent does not complete. The agent that owns the destination gets the source agent's requests: open the destination, check it before copying, start a delta copy, close or close-and-delete, cancel, and hash only. Its file task does not act on any of these, so no remote copy, plain or delta, reaches a usable end. The destination agent should open its files, say whether a copy is needed, run the delta exchange back to the source, close and clean up, and hash on request. Then remote copies finish, use deltas and can be verified.

Today the file task's switch on m_TaskRequest.FileAction covers Copy and FileUtility, among others. Nothing in it handles the actions a remote source sends to the agent that holds its destinations: OpenDest, CHECK_DEST_BEFORE_COPY, StartDeltaCopy, CloseFile, CloseDestDelete, CancelCopyToRemote and RemoteCalcHashOnly. The source side can already drive a copy to a remote destination. The receiving side has no code that turns those requests into open, write, compare and close work. So I need to add those cases here and link them to each other.

The link between the requests is the FileIOGuid on each action path. OpenDest skips null and source paths and handles only paths still at NoAction, so paths already dealt with are not opened again. For each of those it calls OpenDestination with the OriginFileTaskId and marks the path Success if the open works. Every later request finds the open item again through FileIOItem.GetFileIOClass. I don't want a separate set of structures for remote destinations. Instead I add a helper that clones the request into m_CopyLocalDest and puts each opened item into m_CopyLocalFileIOItems under the write lock on m_LockCopyLocalFileIOItems. It also gives each of those destinations a result chosen by the caller. After that, PrepareToCopy and ProcessDeltaCopy work on these files as if they had been opened locally, and that code already exists.

CHECK_DEST_BEFORE_COPY takes the destinations over as RESULT_NEEDCOPY and calls PrepareToCopy at the offset carried in FileUtility.FileOffset. Every local destination still marked as needing a copy is then reported back as Success on the request's own path, found by IdxPath. StartDeltaCopy is the harder case. The delta requests have to go back to the source's agent, so I take m_ParentSourceAgent from the request's ServiceItem and remember its server name. I open its FileIO connection if it is not already connected, and I throw the connection exception if that fails. Then I take over the destinations as Initialized, clear m_CancelThreads, start InterTaskQueueTask so the returned deltas have a receiver, run ProcessDeltaCopy on the buffer that came with the request, and record the stats.

CloseFile and CloseDestDelete close every non-source path that has a FileIOGuid and still has a FileIO item. The CloseWithDeleteSrc bit in Flags2 is passed through. The last argument is true only for a plain CloseFile, so the two actions differ only there. After closing, and also for CancelCopyToRemote, the copy block task for the origin is ended so nothing is left waiting for blocks. RemoteCalcHashOnly goes through the same hash steps as FileUtility. For edge cases: a path whose item has already been released returns null from GetFileIOClass, and it is skipped instead of failing. Null entries and source paths are filtered out everywhere.

This does not work alone. The service has to send WRITE_COPY_BLOCK to the copy block writer and answer every block except the one ending the file right away. The answer to an inter-task request must not carry its buffers. A configured name that resolves to loopback has to count as this machine. The source must choose deltas when a remote path asks for ioDelta and the source file is not empty, must send real signatures, and must send its delta replies to the origin server.

For the test I plan to add a second computer entry, LOOPBACK, at 127.0.0.1 on the same port. That way a destination on it is remote and is written over the network. The test should check that a plain copy and a delta copy to that destination leave identical content, that a hash-only request matches, and that close, close-with-delete and cancel each leave no copy block task behind.